Tests that simulate an unreachable API point the app at 127.0.0.1 port 9 and assume nothing listens there. On some machines something does listen on that port, so these tests can behave unpredictably. They need a local address that reliably refuses connections.

Right now PointApiAtClosedPort loads AppSettings, sets ApiBaseUrl to 127.0.0.1 on port 9 (the discard port), and saves. The test relies on that port being closed. That holds on a clean CI box, but a developer machine or container can have a service bound there. Then the "closed port" answers, and tests that expect a connection failure may hang or pass for the wrong reason.

Instead of hardcoding a different port, I'll ask the OS for one. I start a TcpListener on loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and build the URL from that number. There is a small race: another process could grab the port before the test connects. An ephemeral port just freed is very unlikely to be reused that quickly, so I accept that. This needs the System.Net and System.Net.Sockets usings, and the method's callers stay unchanged. The tests that use it should still see a refused connection, which a quick run on a machine with something on port 9 would confirm.